The grid layout code and its callers depend on helper types and methods with meaningless short names: the row and column size type, the per-control property accessors, the grid base class and the weak event helpers. Reading or reviewing layout code means guessing what each call does. The shared helpers now have descriptive names, and every caller, this grid class included, should refer to them by those names. Layout behaviour must not change: rows, columns, control placement, removal and event raising should work exactly as they do now.

This grid class reads and writes each control's row and column index through a static accessor pair, fwf.Gwd.LYfp and fwf.Gwd.DYfD, keyed by zCu.CC6.kYr4 for the row and zCu.CC6.CYrd for the column. Row and column sizes are passed around as HCJ.lCo. Neither name says what the thing is. The shared helpers now exist as Quaratia.Platform.Controls.ControlExtensions with GetProperty and SetProperty, and as GridSizing.GridSize. My job here is to point every use in this file at them without altering what the code does.

The uses fall into two groups. The first is the index accessors. hYrk and CYrA read a control's row or column index and return null when it is out of range. HF75 reads both indices. When both are unset it writes back VYjS and DYj5. When only one is unset it writes back the index taken from the other axis's Mc0o. The removal path reads both indices before indexing IYjl and Columns, and a loop compares each control's column index against columnIndex. The second group is the size type. It appears in the parameters of qYrN and CYrC, in their foreach loops, and in jYrx, KYr9, LYrm and zYrU, which hand the size to the WCq<OCG>.Trhu constructor.

I keep the static call form with the full namespace, not extension-method syntax on the control. The arguments and the generic int stay the same, so each call site changes only in its name. The intent is that the new accessors behave like the old ones, and I still need to confirm that. Extension syntax would need a new using directive, and it could collide with other members on Qw3.kwG. I leave the property keys in zCu.CC6 alone, and also the names qYrN, CYrC and the rest of this class's members. Renaming those would reach much further than this task and mix two kinds of change.

The edge cases are the ones the logic already handles, and they must survive unchanged. A control not yet placed reports a negative index. hYrk gives null for it, and so does any index outside the rows, and CYrA does the same for columns. In HF75 the single-axis branches advance the next-slot counter with Math.Min against lastRow or lastColumn. The removal path assumes both indices still point at existing rows and columns, so a wrong accessor would make it throw. jYrx and KYr9 take a double count, and per the comment 2.5 adds three rows. None of this logic moves.

The other files have to change in the same step, or the build breaks. The PmV grid in Qmb passes Star sizes to qYrN and CYrC and reads cell coordinates through the accessor. ACY<SCR> builds a Fixed(30, double.MinValue) column and a Fit, Fit, Star row set. ExprDialogHandler derives from the grid base class, now GridDefinitions.GridDefinition. Those files also move their weak events to WeakEvents.WeakEvent and EventHelpers.WeakEvent, and C24H becomes Raise. Any remaining references to the old names elsewhere in the project probably need the same treatment, and a project-wide search should confirm that none are left.

A test should build a three-by-three Star grid, as PmV does, and add nine controls with no explicit indices. It should check that each control's row and column, read back through GetProperty, match the slot it landed in. It should also check that a control given only a column gets the next free row. Further checks: hYrk and CYrA return null for an unplaced control and for an index past the last row or column. Removing a control leaves no reference to it in its row's list. jYrx with 2.5 adds three rows.